The agent cannot build at the moment. The SharePoint monitor, the config-JSON handling and the script runner all refer to shared string values through the Constants class, and that class does not define them. Examples are the SharePoint metric XML names, element keys such as VERSION, MONKEY and MONITORACTIVATED, DCError, and the timeout and command-line strings. These values should be defined once in Constants so every caller uses the same literals.

Right now Constants holds little more than debuglevel and the nested cryptographicHash class. Callers already use names like Constants.SHAREPOINT and Constants.SHAREPOINT_16_XML, for example in the SharePoint Initialise calls that now take replacePatterns. Those names do not resolve, so the project probably fails to compile. I am defining them as public const strings next to debuglevel. I could scatter literals through each caller instead, but that would leave key names like "MONKEY", "LastCreatedJSONNum" and "DCError" spelled slightly differently in different places. That matters because the new tests compare them exactly against the config JSON and the written data files.

The values must match what the JSON and the scripts actually use, with the same case. "MONITORACTIVATED" has no underscore, "LastCreatedJSONNum" is mixed case, "TRUE" is compared as a string, and DCError keeps its own casing. The command fragments keep their exact quoting: the opening double quote after -File, the " > \"" redirect, and the cscript //T: prefix. The script runner probably builds its command line from these, so one wrong character breaks script execution. The two timeout phrases and the two standard timeout messages should keep their exact text, because script output is probably matched against them. I still need to check that nothing else defines the same names. Tests should confirm that element keys round-trip through the app list and that DCError appears in the data output.